In the level scenes built for testing, each goal's two zombie spawn points sit side by side, close enough that the bodies overlap and shove each other apart, so zombies end up off the lane's centre line. Headshots aimed straight down the lane then miss or land on the body. Zombies should spawn apart and on the centre line, and headshots should register reliably.

Each goal's spawn pair is placed at x of -0.5 and 0.5 at the same depth, (g + 1) * GoalSpacing + SpawnAhead. The body SphereCollider has radius 0.6, so two zombies 1 unit apart start with their colliders overlapping, and their Rigidbodies push each other sideways. Where they settle is then hard to predict, and a shot aimed down the middle at head height (the Head sphere sits at 1.7) may pass beside them. Its radius of 0.3 leaves little room for that drift.

Spreading the pair wider on x would stop the overlap, but it would move both zombies further off the aim line. So I keep both points at x = 0 and put the second 2 units further ahead. A gap of 2 is larger than twice the 0.6 body radius, so they no longer touch, and both stay in line with a centre shot. I also raise the head radius to 0.35 for a little tolerance. The split of zombies per goal, including the remainder going to the lower goals, stays as it is. A test should pin down that a straight centre shot at head height hits the collider tagged "Head" on each spawned zombie.